When a saved document is opened from the documents list, it shows in the invoice screen but cannot be printed again. Users need to reprint a stored invoice or order from that view, for example when the first printout was lost, without entering it again.

When the invoice form displays a stored document (dispOrder > 0), Ok is bound to CancelOrder_Click instead of Finish_Click, and no Print tool is set. So the only print path runs when a new document is finished. The fix is to bind Print only in that display case and have it call Printer.print_order with FormHelper.MainForm and dispOrder. That way it prints the saved data as stored rather than rebuilding it from the form's fields. New documents (dispOrder 0) keep their current tools.

In the list test I switch the selected row from index 1 (the ΠΑΡΑΓΓΕΛΙΑ order) to index 0, the ΤΔΑ 41 document, so the reprinted number can be checked. After waiting for the Invoice, the test presses Print, probably through a helper that returns the printout. It asserts the text contains "ΑΡΙΘΜΟΣ: ΤΔΑ    41", matching the padded series-and-number layout the invoice tests already expect. Then it closes the form as before.